Several status and error messages that go through the localization helper `Loc.F` are built by calling `System.Runtime.CompilerServices.FormattableStringFactory.Create` by hand, with positional `{0}` placeholders and argument arrays. This happens in the preview and background-removal error paths, the diagnostics summary, the update and favourite-folder messages, and the group-rotation status. These call sites are hard to read and easy to get wrong when a placeholder and its argument drift apart. Please write them in the same interpolated style the surrounding code already uses. Every message must keep the same localization key and the same translated output it has today.

Right now the background-removal failure, the preview failure and the fill-group branch of the diagnostics summary each build a FormattableString explicitly, with FormattableStringFactory.Create, a format string and an object array, and then pass it to Loc.F under keys "Dynamic.116", "Dynamic.117" and "Dynamic.118". Next to these calls, the Bézier and node-count branches of the same ternary already use plain interpolated strings. Readers have to match indexes like {4:N0} and {5:0} against the sixth element of an array by eye. Other places follow the same pattern: the update and folder messages "Dynamic.110" through "Dynamic.113", and the rotation message "FinalDynamic.047". They import System.Runtime.CompilerServices only for this.

Loc.F probably takes a FormattableString, and probably looks up the translation by key and then uses the format and arguments. If so, an interpolated string literal passed straight to it is converted to a FormattableString by the compiler, with the holes turned into {0}, {1} and so on, in order. Format specifiers like N0 and 0 carry over. So the hand-written factory calls add nothing, and I can replace each one with the matching interpolated literal whose holes sit where the placeholders were. I still need to check that every Loc.F overload in use takes FormattableString and not string. A string overload would quietly format the text eagerly and skip the translation. I'm not adding a helper or keeping a shared factory wrapper, since the compiler conversion already gives the exact shape.

The delicate case is "Dynamic.117". Its first hole is the constant "Vectorforge", which was argument {0} in the old call. I keep it as the interpolation hole {"Vectorforge"}, not literal text. That way the arguments stay ordered as the translation tables probably expect, with outerCount at {1} and TotalMilliseconds at {5}. I should still confirm that the compiler keeps it as an argument and doesn't fold it into the format text. Embedded newlines ("\n" and "\n\n") and the ° sign also have to survive in the format text exactly as before. The four Create calls written without an explicit array behave the same way.

Once the factory calls are gone, the `using System.Runtime.CompilerServices;` lines in the other two files become unused. I'll remove them after checking nothing else there depends on that namespace. This file uses fully qualified names, so it needs no import change. A test should run the key cases, "Dynamic.117" in particular, and assert that the FormattableString passed to Loc.F has the same Format text and argument order as before, plus the same rendered output under an Italian culture.